WrappingDeviceConfiguration offers its own factory-reset entry point and result event, RequestFactoryReset and FactoryResetNew. Because of that, callers holding a DeviceBase can't trigger a reset or hear its outcome without knowing the concrete class. The reset and its result notification should go through the shared DeviceBase contract, the same way DongleFactoryReset is being brought in line.

Today RequestFactoryReset subscribes a handler to _deviceProperties.ResetToFactoryResult and then asks for the reset. When the reply comes back, the handler unsubscribes itself first, so each request forwards only one result. It then raises FactoryResetNew with the StringEventArgs it received. The logic is fine. The problem is that both members are new, non-virtual names, so polymorphic callers can't reach them. DongleFactoryReset has the same issue with ResettedToFactory/RaiseResettedToFactory. I'll make WrappingDeviceConfiguration override DeviceBase's ResetDongle and DeviceStateChanged rather than add yet another per-class name. That assumes DeviceBase declares both as virtual or abstract, which I still need to check.

The subscribe-before-request ordering and the self-unsubscribe stay exactly as they are. Overlapping calls still each add a handler, and the comment about them sharing one reply still applies. Any callers using the old names need updating. A test should call ResetDongle through a DeviceBase reference and assert that DeviceStateChanged fires once with the forwarded args. It should also check that a later, unrelated ResetToFactoryResult raise does not fire DeviceStateChanged again.